Scrolling the display up sometimes does nothing, or acts on a stale line count, after the row list changes. Pressing Enter with no current text field selected crashes. Scrolling should use the real number of distinct rows, and Enter should not crash when nothing is focused.

ScrollContentsUp compares Display_TotalLines minus Display_FirstLine against Display_Lines to decide whether to advance. It relies on Display_TotalLines being current, but nothing in this method refreshes it, so after rows are added or removed the comparison may use an old value. I recompute it at the top of the method as the count of distinct myRow values in rowStk_List, or 0 when the list is null. Counting distinct rows rather than the list length matters because several fields can share a row. Other places that set Display_TotalLines probably still need a look to see whether they count it the same way.

In processKey_Enter, node comes from a cast of CurrentTextField, which can be null when nothing is focused. Dereferencing ButtonClick_Action then throws. Guarding with node != null skips the child-action path when nothing is focused. Tests should cover scrolling after the rows change, a null rowStk_List, and Enter with no current field.